When a print row has no source or destination provider of its own, the fallback search picks up the provider from the earliest matching row above it instead of the nearest one. Rows should inherit from the closest preceding source or destination row, so connections resolve to the right signals.

Right now, when sourceProvider is null, the loop runs j from r down to 0. It overwrites sourceProvider for every element whose Provider is non-null and IsSource is true. Because it never exits early, the value it keeps is from the lowest index, the earliest row, and it builds a throwaway ListProvider through signalConnectionService.GetSignalProvider at each match. The destination loop just after it has the same flaw, with the check on !IsSource and AdapterOrientation.Right. The existing comment even describes this walk-to-zero behaviour.

The smallest fix is to break right after assigning in both loops. That keeps the backward scan from r, so the nearest match wins and no extra providers get built. I also need to rewrite the comment so it matches. If nothing matches, the provider stays null as it does now. A test should use several source rows and several destination rows before a row without a provider, and check that each provider comes from the nearest one.